The scanner is starting to record note durations as their own value kind, including the compressed duration that short notes carry. Once those offsets appear in the value list, the corruptor's alienate mode would treat them like any unrecognised kind and overwrite them with a random byte. That can silently reshape note lengths or, for a two-byte duration, break the encoding so the rest of the channel is misread. Alienate should leave note durations exactly as they are while still randomising every other kind as before. Pan inversion (mode 35) should be explicit about the integer type it compares in.

Right now alienate mode walks every scanned value. On each Chance() hit it switches on v.Kind. Pitch gets a random low six bits through SetLow, but only for offsets in notes. Instrument picks from the bank's program list when Bank is non-negative and the source byte is below 127. Tempo, Gate, Release and PitchBend each have their own range. Anything else falls to the default branch, which writes _random.Next(10, 128). Once the scanner calls AddValue with the new note-duration kind at the start of a note's compressed length, those offsets land in that default branch.

That is the problem. A duration is a variable-length field. Judging by the saver's handling of delays, a set 0x80 bit on the first byte signals a second byte. The default branch always writes a value below 128. On a one-byte duration that just swaps in an arbitrary length. On a two-byte duration it clears the continuation bit, so the following byte would probably be parsed as the next command and the channel desynchronises. Durations are not something alienate is meant to randomise, so the simplest correct behaviour is an explicit case for the new kind that does nothing.

I would rather add that empty case inside the existing switch than filter the values list beforehand. It sits next to the other per-kind rules, so the next person adding a kind sees that durations are deliberately excluded and not forgotten. One consequence is that Chance() is still drawn for each duration value. Together with the extra entries in values, this probably means a given seed no longer gives byte-identical output to before; that seems acceptable but is worth knowing. I'm also wrapping the alienate branch in braces so its one long statement reads clearly against the following else. I'm casting the byte to int in mode 35's Min(127, ...) so the comparison is plainly int and doesn't depend on how the literal and byte argument resolve. The scanner's Large flag now covers durations too, and the saver's duration local becomes an explicit int; both are background and need no change here.

A test should alienate a sequence containing short notes with both one-byte and two-byte compressed durations. With chance forced high, it should assert every duration byte is unchanged while pitch, tempo and other values still move, and that the output still rescans to the same command structure. A second check should confirm mode 35 maps a pan of 0 to 127 and clamps anything above 127 to 0.